The procedural language generator in the LanguageGen class fails wherever it builds a seed from the characters of a word. The character lookup it uses is probably not something a string supports, so the code either won't build or throws when it runs. That breaks every translation path that seeds the random generator per word. I want those paths to work again. Each word must still produce exactly the same seed, the sum of its character codes, so that translated text stays the same for the same input.

Every branch of LanguageGen follows the same pattern. It walks `Word` with `h` from 0 to `Word.Length - 1`. When it reaches a space (or, in one branch, a space or "!"), it sums `AscW` over the characters from `alpha` to `h` into `RNGSeed`. It then calls `RNG.Fixed(0, 1, RNGSeed, True)`. The seed is what makes the output deterministic, so the summing loop is at the heart of each branch. In every copy of that loop, the character is read with `Word.Item(j)`.

`Word` is indexed elsewhere as `Word(h)` and has a `Length`, so it is probably a `String`. A .NET `String` exposes its indexed character through the `Chars` property, which is also its default property. As far as I can tell it has no `Item` member. Under strict typing that is a compile error. With late binding it would probably fail at runtime with a missing-member error the first time a word boundary is hit. Either way, no branch that reaches the seed loop can finish.

The fix is to read the character through `Word.Chars(j)` in each of these loops. I could instead write `Word(j)`, since the surrounding conditions already use the default-property form. I prefer `Chars` in the accumulation loops because it names exactly which member is being called. It is also the closest one-to-one replacement for the broken call, and it keeps the edit purely mechanical across the many copies. I'll leave the `Word(h)` comparisons alone because they already work. Rewriting the branches into one shared helper would remove the duplication. That is a larger restructuring, though, and this change only needs the lookup to work.

The behaviour of the sum must not change. `AscW` of a `Char` gives the same code point that the intended lookup would have given. The loop bounds stay `alpha To h` inclusive, so the delimiter at `h` is still counted in the seed, just as the loop was written. The bounds stay safe because `h` never exceeds `Word.Length - 1`, and `alpha` probably trails `h`, so `j` stays inside the string. The branch that appends "99" on "!" still does so before summing. Non-ASCII characters go through `AscW` as before and yield their UTF-16 code unit.

The same `.Item` on a string may appear in other parts of this class or in other files. I should search the project for it and fix any I find the same way, so the build is clean and no branch is left broken. I also want to confirm that `Word` really is declared as a `String` in each branch. If it were some other collection type, `Chars` would not exist on it.

A test should run each translation mode on a fixed input with several space-separated words, including one ending in "!". It should check that the call returns without error and that repeated calls give identical output. Ideally it would also pin the seed for a short known word: the sum of the `AscW` values from the word start through the trailing space, inclusive. That guards against any future change to the loop bounds or the character lookup silently changing the generated language.